Business objects such as Vacation identify their backing storage through the Outlook module-folder enumeration. That ties the data layer to an Outlook UI notion, even though the value really names a data table. Each business object should name its storage by its data-table identity, so folder concerns and table identity stop being mixed.

Today VacationBusinessObject passes OutlookModuleFolder.Vacation to the base constructor in both overloads, the one taking an IUserLicenseLocalItemStore and the one taking an IOutlookItemContainer. The same pattern appears in the Goods, Tasks, Journal, GoodsInCart, Marketing and Lead business objects. LeadBusinessObject also passes OutlookModuleFolder.EnumValues to SearchItemsIdentifiers. The base class and the item store only need to know which table an item lives in. Using the folder enum for that conflates two concepts.

I am switching these call sites to Tables.Vacation and its siblings from jalsaRen.Core.Constants, and adding that using directive. The base constructor and the item store's signatures have to accept the Tables type. I still need to check that, and that every Tables member exists with a name matching the old enum member. I also need to look at other callers and subclasses beyond these files. A test should confirm that a VacationBusinessObject built through either constructor still loads and saves against the same storage it used before.